The shared helpers that scan C++ source text (checking for a token at a position, finding text outside string literals and comments, whole-word replacement, splitting) have opaque, meaningless names. Every caller, including the define-constant handling, reads as noise and is hard to review or fix. Give them names that say what they do, with behaviour left exactly as it is.

In `QualifyDefineReferences` the code first asks `_g1654._g1670` whether the line has the token "#define " at position 0. If not, it calls `_g1693` to see whether each define name occurs in code, and `_g1689` to rewrite it to "DefineConstants." plus the name, or the Python-safe name when `PythonNameRules.NeedsPythonRename` says so. The later loop walks occurrences with `_g1693` from `index + 1`. Nothing here is wrong. The trouble is that `_g1654` and its members give no hint of what they do, so I have to work out each call's meaning from the arguments and from the tests. I will rename the class to `CodeTextScanning` and the methods to `HasTokenAt`, `IndexOfInCode`, `ReplaceToken`, `ReplaceOutsideLiterals`, `SplitAtTopLevel` and `SplitIntoLines`.

I'm renaming rather than adding readable wrappers next to the old names, because two names for one helper would leave the old calls in place and split usage. Arguments, including the two trailing booleans, stay the same. Every caller has to move: `PythonEnumResolver`, `ContainerTypes`, the scanning tests, and probably more files. The existing tests, such as whole-word replacement leaving literals, comments, longer names and members alone, should pass unchanged and are what pins the behaviour.